When the Sync button on the networks sheet control fails, nothing happens that the user can see. There is no message, the button may stay disabled, and if nothing is bound yet the failure comes from the control itself. Failures should be reported and the button should be usable again. Separately, the filter dialog should release its resources after it closes.

In the sync click handler, the first thing the code does is unsubscribe from sti.SourceDataChanged. Later, though, the same handler checks whether sti is null, so sti is clearly expected to be null sometimes. In that case the unsubscribe throws a NullReferenceException before Synchronise ever runs. The empty catch (Exception) then swallows it, along with any real failure from DataManagerController.Synchronise. The user gets no feedback, and because btnSync.Enabled was set to false before Synchronise runs, a failure there can leave the button greyed out. I still need to check what the finally block does before I rely on that.

I'll guard the unsubscribe with a null check rather than reorder the logic, because the later null branch already handles fetching sti. In the catch block I'll re-enable btnSync and show ex.Message in an error MessageBox titled "Synchronise". That surfaces the problem without changing the success path.

The frmFilter dialog is shown with ShowDialog. A modal form is not disposed when it closes, so I'll call Dispose after it returns. A using block would also work. A test should confirm two things: clicking sync with a null sti no longer fails before Synchronise, and a throwing Synchronise leaves the button enabled.